Three inventory tests each rebuild their own tables and data just to check one more detail: batch-wise valuation in the stock value summary, stock recalculation over a later date range, and fractional quantities in the legal metrology report. That repeats much of the setup in the neighbouring tests and checks each case alone, never next to the data those tests already build. Fold each case into its matching existing test so the suite stays smaller, and so each case is also checked among other items, earlier movements and other report keys, where a mix-up would show.

Today the stock value summary test builds several items and checks `ValueSummary` for several price keys. Right after it sits a second test that rebuilds ConfigTransType, TransItemStock and MstrItemPrice just to show that one item bought in two batches of one unit is valued at each batch's own MRP: 10 at 15 and 5 at 20, or 250. The recalculation test and the legal metrology test have the same kind of twin. Each twin repeats the whole schema with its own Create call, and each checks its case against an almost empty database.

The cure I want is to move each case into the test it belongs to. The case then adds its own rows to the data already there and checks the combined result. This is more than saving lines. A batch item valued next to other items, a rebuild that must leave an earlier rebuilt sale alone, and a fractional item reported beside whole-number items all say more than the same checks on a blank database. I keep three separate setups out on purpose; the point is one shared scenario per feature.

For valuation, I add item 2 with two purchase movements, each on its own batch, plus one MstrItemPrice row per batch at 15 and 20. Under `StockValueTypeValuation` with price key 3 the first figure should go from 150 to 400, that is 250 more. The second figure should stay at -60, so the new item must not leak into the other bucket. I still have to check that the existing Create for TransItemStock has the eleven columns these inserts fill, and that MstrItemPrice there has a BatchNumber column.

For recalculation, the existing test has already rebuilt sales, and sale 7 goes out at 36. I add sale 8 on a later date with quantity 2, free 1 and basic quantity 0. Then I rebuild sales again from that date with the same `blStock`. Sale 7 lies before the new range, so it must keep its 36. Sale 8 must go out at 3, sold plus free, because a zero basic quantity counts as one. The shared table also holds other transaction types; the earlier check reads a StockInward of 50 on the first row. So the query keeps only type 102, and the expected head numbers are exactly 7 and 8.

For legal metrology, I add Rice as item 3 to MstrItems. It gets 2.5 opening stock dated before the report starts, a purchase line of 10.25 on the existing purchase head, and a sale line of 4.5 on the existing sales head. I reuse `boReport` with `ReportKeyNumber` set to 3 and run the report again. Opening should read 2.5 then 12.75, and closing 12.75 then 8.25, so the fractions survive the whole roll-forward. I have to make sure the inserts match the column order the existing test created.

In the end the tests should fix exactly these numbers. The valuation gets its 250 from the two batch prices without counting any movement twice. A later rebuild range leaves earlier sales untouched and treats a zero basic quantity as one. The metrology report keeps decimals in opening and closing stock. The existing assertions in each test must still pass with the extra rows present, which proves that the new data does not disturb the old cases.